The download size label in the UI should take its text from the app's string resources rather than from a hard-coded literal, so it can be localized like the rest of the app. For 1500 bytes it should read "Size in kb: 1".

The converter that turns a byte count into download-size text probably builds its label from a literal today, skipping the string resources that the rest of the app uses. That blocks translation and lets the wording drift from the resource files. My plan is to have the converter look up a formatted string resource and fill in the kilobyte value. I still need to check where the converter lives and how it reaches resources outside a real Android context.

The test runs on the host, so it walks up from the test's base directory until it finds the app's Resources folder. It then points the host's resource settings at that folder and at the app's Resource designer type. It converts 1500L and expects exactly "Size in kb: 1", which pins both the resource text and the whole-number rounding down. The matching string entry in the resources, and any designer id it needs, still have to be added.